The feature interfaces in the SolidEdgePart namespace type their status, feature-type, body-option and extend-surface values as SolidEdgePart enums. Callers who work with the shared SolidEdgeConstants enums cannot pass or compare those values without casting, and the same constant ends up modelled under two namespaces. The signatures should use the SolidEdgeConstants enums directly. That covers feature status, feature type, target design and construction body options, and extend-surface extent type, so one set of constants works across all interfaces. The COM contract must not change: dispatch ids, marshaling and behaviour stay the same.

Right now the interfaces in this file return or accept enums named through SolidEdgePart. Both get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants, and they appear twice, once on the solid-style feature interface and once on the later one whose Type property notes it shares DispId 8218 with the solid interface. The Type property returns SolidEdgePart.FeatureTypeConstants. Edit takes SolidEdgePart.SETargetDesignBodyOption and SolidEdgePart.SETargetConstructionBodyOption, and the matching TargetDesignBodyOption (DispId 102) and TargetConstructionBodyOption (DispId 103) properties use the same types. GetExtendType and PutExtendType use SolidEdgePart.ExtendSurfaceExtentTypeConstants.

The trouble is that these constants belong to the shared constants library, not to the part library. Anyone who writes code against SolidEdgeConstants has to cast at every call into these interfaces. In C#, two enums with identical members are still distinct types. Keeping a per-namespace copy also means the copies can drift apart.

I am going to retype every one of these signatures to the SolidEdgeConstants enum of the same name. I considered keeping the SolidEdgePart enums and adding conversion helpers, or making the SolidEdgePart ones mirror the others. Both keep two types for one concept and still push casts onto callers. The interface declarations are the only thing that has to change, and COM sends a by-value enum as its integer value. So the wire contract holds as long as the member values line up, which they should, since both describe the same type-library constants. The DispIds, the MethodImpl attributes, the SafeArray marshaling on Edit's arrays, the Optional/Struct marshaling on the Description out parameter, and the doc comments all stay exactly as they are.

The property comments say Edit's body options must refer to the same thing as the separate properties. Changing only one side would reintroduce a mismatch, so the method parameters and the property types in each interface move together. The same goes for the paired status methods and Type on both interfaces. I still need to confirm that every SolidEdgeConstants enum I refer to exists with the exact name. That includes ExtendSurfaceExtentTypeConstants and the two SETarget options. I also need to decide whether any SolidEdgePart duplicates can go, or whether something else in the project still depends on them.

This is not a single-file job. Other part interfaces declare the same members: feature interfaces with get_Status, GetStatusEx and Type, an Edit overload that also takes a DirectionArray, extrusion-style ExtentSide and ExtentType properties typed as FeaturePropertyConstants, and a collection Add that returns SolidEdgePart.Split and takes the two body options. All of these need the same retyping so that no SolidEdgePart enum reference is left that a caller could trip over. Split itself is a part interface and stays under SolidEdgePart. A project-wide search for the remaining qualified enum names is the practical check.

For tests, a reflection check should walk the interfaces in the SolidEdgePart namespace and assert two things. First, every enum-typed return value, parameter and property resolves to a SolidEdgeConstants type. Second, the DispId values are unchanged, for example 8218 on Type and 102 and 103 on the body-option properties. A compile-level test should call Edit and the property setters with SolidEdgeConstants values and no casts, and compare a GetStatusEx result to a SolidEdgeConstants member directly. If the integer values of a former SolidEdgePart enum and its replacement can be compared, a check that they match would confirm that nothing changed on the wire.